The test methods in this test class carry a "JobNN_" prefix: Job06, Job08, Job09, Job10, Job11 and Job12. The sibling suites for survival, behaviour and world tests have the same prefix, and some also use a "Fault_" prefix. These numbers refer to some outside work breakdown. They add nothing for someone reading test output, and they make the names harder to scan and search. The tests should be named only for the behaviour they check, such as "GrabMakesBagCarriesAndDrops". No test body or assertion should change.

In this class every [Fact] method name starts with a job number followed by a descriptive phrase, for example Job08_FlyTakesOffThrustsAndLandsOverGround or Job12_SkinSetsEveryRendererSlot. The numbering is not contiguous within the class (Job07 and Job13–15 sit in the survival tests, Job16–24 and Job26 in behaviour, Job25 and Job27–30 in world). That suggests the numbers track some external list rather than anything meaningful here. Reporters sort and display by method name, so the prefix is noise, and a test that moves between classes carries a stale number.

The fix is a plain rename. I drop the "JobNN_" prefix and keep the descriptive remainder exactly as written, so Job09_RecruitFollowsIsSavedAndRespawned becomes RecruitFollowsIsSavedAndRespawned. I could have reworded the names into a Given/When/Then style. That would be a bigger, subjective change, though, and the existing phrases already describe the behaviour well. I also avoid renumbering, because that keeps the same problem. The bodies, helpers like Family, Beast and NewAge, and the [Fact] attributes stay untouched, so behaviour and coverage are identical.

To be consistent I do the same in the other suites. There the "Fault_" prefixes go too, and one edge case needs care. The survival tests have two methods with Job05. Once the prefix is stripped their names differ, SleepAtHome and StatsFallAndForcedSleepKeepsOffAbilitiesOff, so there is no collision. I still need to check that no stripped name clashes with another member of its class. I also need to check whether any CI filter, trait or documentation selects tests by the old names, since that would probably need updating. No new test is needed. The pass condition is that the suite compiles, the same number of tests is discovered, and all of them pass under their new names.